In the loop of the analysis method that checks each playable draw, two local variables have single-letter names, `t` and `l`. One holds the numbers taken from the chosen positions of the wheel. The other holds which of those numbers were among the numbers played. `l` in particular is easy to misread as the digit 1. The names say nothing about what the variables hold, and they are used in several places: the win check, the saved outcome, the highlight list and the prize-level switch. I want descriptive names so the logic can be read without tracing each use. Behaviour must not change.

Inside the block that counts a case as playable, the code builds a `Numeri` called `t`. It fills `t` by walking `_statisticaMetodo.posizioni` and taking the wheel number at each 1-based position, subtracting 1 to index `estrRuota.Numeri.Elementi`. It then calls `t.QualiContiene(_statisticaMetodo.numeriGiocati)` and stores the result in `l`. That `l` drives everything after it: the `Elementi.Count > 0` win test, `sor.Coperta`, the `NumeriBis` list used for the green highlight, and the `switch` on the number of matches. Nothing is wrong in the logic. The cost is readability, and `l` looks almost like `1` in an index-heavy loop.

I'm renaming `t` to `numeriPosizioni`, the numbers at the chosen positions, and `l` to `numeriCentrati`, the numbers that were hit. This is a pure rename. I'm not extracting a helper or reshaping the loop, because the goal is clarity without any risk of changing how results are counted. Both variables are declared and used only within this block, so every use has to be updated together. Those uses are the `Add` in the position loop, the `QualiContiene` call, the `if`, `Coperta`, `NumeriBis.AddRange` and the `switch`. Missing one would fail to compile rather than behave differently.

The existing comment says that if no position is checked, `t` stays empty and every playable case counts as losing. That comment names the variable, so I'm updating it to say `numeriPosizioni` to keep it accurate. The other comments describe behaviour, not names, and stay as they are. There is no new behaviour to test. If tests exist for this analysis, they should still show the same counts of winning and losing cases and the same prize-level tallies for a fixed set of draws, including the case with no positions checked.